The app saves its last-sync time in preferences using the current culture's date format and reads it back the same way. When the phone's region or language changes between runs, say from Korean to US English, the saved value may no longer parse. Reading the sync time can then fail, and sync stops for that user. The stored sync time should read back correctly whatever culture the phone uses now. Values already saved by existing installs in their culture's own format must still be understood. After a region change, sync should carry on picking up changes from other devices.

Today the LastSynced getter has a lazy load. When _lastSynced is still DateTime.MinValue, it reads the "lastSynced" preference with a default of "2001-01-01" and runs DateTime.Parse on it under the current culture. It then writes the value back with a plain ToString(). The setter also persists it with a plain ToString(). The comment beside the load already admits that a culture change between runs could break parsing. A Korean-formatted timestamp is a good example: it uses Korean AM/PM markers and a year-first order, and it does not reliably parse under en-US. When it fails, the exception probably bubbles up from the getter into sync.

The fix I want is to write the value in a culture-independent form: ToString("o", CultureInfo.InvariantCulture), the round-trip format. I'm choosing that over just switching to InvariantCulture with the default format. Round-trip keeps the DateTimeKind and full precision, so comparing with server times doesn't drift. On read I try DateTime.TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind first. If that fails, I fall back to DateTime.Parse with the current culture. The fallback covers values that earlier app versions saved in their culture's own format, on the likely assumption that the culture hasn't changed since. The default "2001-01-01" also goes through that fallback, and it parses fine in ordinary cultures. After loading, the getter rewrites the preference in round-trip form, so old values migrate the first time they're read. The setter must use the same format, otherwise the next run would read a culture-formatted value again.

One edge case stays open: a legacy value written under one culture and first read after a culture change still lands in the culture-dependent fallback. I can't recover the writing culture, so the fallback is all there is. I'll keep the comment honest about what it handles. The file needs a System.Globalization using if it doesn't have one. I should also check whether anything else persists or parses dates with the bare ToString/Parse pair. That needs a look, but it's outside this property.

For the test, I'll extend the existing sync scenario in SyncTests, where another device changes a child's name and the user's language. I'll run the whole scenario with CultureInfo.DefaultThreadCurrentCulture set to ko-KR, so the stored sync time is written while that culture is active. After the existing assertions, I switch the culture to en-US and start a fresh phone against the same app data directory. StartPhone with the parent of FileSystem.Current.AppDataDirectory should do that, which makes the property reload from preferences instead of using the cached field. Then the other device renames the child to "Mia", and the test syncs again and asserts that setAttendData carries the new name. A try/finally restores the original default culture so other tests aren't affected.

That pins down the actual failure mode: a value persisted in one culture and read in another by a new process, with sync continuing afterwards. It goes further than checking that the format round-trips in isolation.